When the config file exists but `ExtractConfigContent` throws, for example on malformed XML, the `XmlTextReader` is never closed. The file handle stays open until garbage collection, which can block later reads or edits of the config. The reader should always be closed, even when parsing fails.

Right now the loader checks that `configFileFullName` exists and opens an `XmlTextReader` on it. It sets `XmlResolver` to null, calls `ExtractConfigContent`, and then calls `Close`. `Close` only runs if nothing before it throws. A parse error, or any exception inside `ExtractConfigContent`, skips it and leaves the underlying file open.

I'll wrap the resolver assignment and the extraction in try/finally and close the reader in the finally block. A `using` block would also work, but I'm keeping the explicit `Close` so the cleanup is the same call as today. The exception still propagates to the caller, and success-path behavior stays the same. A test should load a malformed config file, expect the exception, and then check that the file can be opened for exclusive write, or deleted, right away.